The service's integration tests each handle HTTP plumbing in their own way. FeatureJobsTests parses responses with JArray or JObject by hand, checks status codes with HttpStatusCode, and reads body text separately. ProfilePresetJobsTests keeps a private Send helper of its own. When a request fails, the assertion usually reports only a status mismatch or a parse error, not what the server actually said. I want every test class to send requests and check success (200) or failure (500) the same short way, with the server's answer visible whenever a status is wrong. That keeps the tests readable and makes failures easier to diagnose as more test classes are added.

Right now FeatureJobsTests calls _client.GetStringAsync, PutAsync and PostAsync directly, wraps bodies with the Json helper it gets through a static import of ServiceClient, and parses the results with JArray.Parse or JObject.Parse. The error tests read StatusCode and then read the content again to compare the message. GetStringAsync throws on a non-success status, and then the test shows an HttpRequestException with no server body. A put's result is compared as the raw string "true". ProfilePresetJobsTests already has a private Send that asserts OK and returns a JToken, so the same idea lives in one class and nowhere else.

I'm lifting that idea into ServiceClient as two extension methods on HttpClient. Ok sends a request and asserts that the status is OK, passing the response text as the assertion message so a failure shows what the server returned, and then parses that text into a JToken. Fails asserts InternalServerError and returns the text. I take the method as a string rather than an HttpMethod so call sites read like "GET" and "PUT". I could instead have kept Send per class or made a shared base class, but extension methods on the client need no inheritance. They also let the new BroadcasterJobsTests use the same calls.

Both helpers always attach a body, and it defaults to an empty string. That matches MissingBodyGetsTheDeviceMessage, which used to send new StringContent("") and now just omits the body in its Fails call. GET requests will carry empty JSON content too, which I expect the in-memory Web API host to tolerate, though the GET tests will confirm that. Since Ok returns a JToken, a boolean answer becomes (bool) and a count becomes (int), and arrays and objects are indexed the same way as before. So the "true" string comparisons turn into Assert.True on the cast value.

There is one ordering change in the preset add-and-delete test. The first delete and the repeated delete used to run before the assertions. Now they run inside and after them. The sequence of server calls is still add, activate, get, reactivate preset 1, delete, delete again, because the assertions in between only touch values already fetched. What differs is that a failed earlier assertion stops the later deletes. Per-device independence in the put test still holds: handle 2 is written, handle 2 reads back the value, and handle 1 reads 0.

With the helpers in place, FeatureJobsTests no longer needs System.Net, Newtonsoft.Json.Linq or the static import. Create is called as ServiceClient.Create. ProfilePresetJobsTests drops Send and its imports the same way. ServiceClient gains the System.Net, Tasks, JSON.Linq and Xunit usings, and its summary notes the Speakers and Headphones system devices that the broadcaster tests rely on.

The tests should keep pinning down exactly what they did before: both devices appear in every getall, feature puts stay on their own device, the input channel put is refused, a preset can be deleted only once it is no longer active, and the exact quoted error texts for an unknown handle, a missing body, a preset from another device and a device no configurator holds. Each error check now also runs through Fails' 500 assertion, so a status regression and a message regression are reported separately.